Looking up a device's unique ID by MAC address or USB serial number throws a KeyNotFoundException when the address or serial is unknown, and fails too if the shared dictionary has already been released. Callers expect the -1 sentinel in those cases, not an exception that breaks device discovery. Both lookups should quietly return -1.

Both lookups take their static dictionary's lock and then read it with the indexer, m_MacDeviceIdDict[macAddress] and m_UsbSnDeviceIdDict[serialNum]. The comments say plainly that an unknown key throws and that -1 comes back only for a null or empty MAC. So any device whose MAC or serial isn't registered blows up discovery instead of getting the sentinel. There is also a null risk: if the dictionary field has been cleared, the read fails with a null dereference. uniqueId is probably initialised to -1 earlier in each method, which is what callers already check for.

I'll keep the lock and replace the indexer read with a null check followed by TryGetValue into a local. uniqueId changes only on a hit, so -1 stands otherwise. Catching the exception would also work, but it is heavier and hides the intent. I'll update the comments so they describe the new behaviour. Tests should cover three cases for each lookup: an unknown key returns -1, a released dictionary returns -1, and a known key still returns its stored ID.